The Boundary Volume component no longer compiles against the updated component SDK. That SDK renamed the Nomen constructor parameters, the parameter-adder arguments and the list access mode. The component needs to build again and behave as before: it takes a list of boundary surfaces and outputs one solid.

Right now the constructor builds its Nomen with the named arguments description, domain, category and order. AddInputs and AddOutputs pass nickname and description to AddSurface, and the input uses Access.List. The SDK now calls these info, chapter, section and slot for Nomen, and code and info for the adder methods. Access.List has become Access.Twig. The sibling components in this namespace are being moved to the same vocabulary, with Requirement.MustExist/MayBeMissing and new Rank names. This file uses named arguments, so the old names break the build. I keep named arguments and only rename them, so the code stays readable and does not depend on parameter order. The values stay the same: the strings, slot 1, Rank.Normal, and the "Bd"/"Sd" codes.

There is no logic change here. What matters is that Boundaries still collects the whole list per solve. I should check that Process reads the input as a twig rather than through an accessor tied to the old list mode. A test should pin down that the component compiles, that Boundaries is registered with twig access, that the "Bd" and "Sd" codes are kept, and that a set of closed box faces still gives one solid.